The outpost pet test only checks that walking up to the pet yields a taken pet entity, and then that the pet turns up beside the hero in the far room. It never checks what the pet does before the hero arrives, or whether it actually follows him afterwards. A pet that wanders off its spot, or one that is taken but never trails the hero, would still pass. The test should pin down both: the pet waits at its place until it is taken, and once taken it follows the hero.

Today the test takes the outpost pet, clears the area around it, and walks the hero up to it with World.WalkUpTo. It then waits until some enabled SimplePetEntity appears whose GUID is not "outpost_pet". After that it moves to the farthest room that is not start or camp and checks that the pet has been brought along. Nothing checks that the pet stayed put before the hero came, and nothing checks that the spawned pet actually trails him. The comment describes only the joining and the bringing along, not the waiting or the following.

I want two extra checks. First, before the walk, I record the pet's position, run the program for 300 frames, and assert that it has moved less than 1 unit. The failure message includes where it went, so a drift is easy to diagnose. Second, I keep the taken entity instead of only testing that one exists: the RunUntil lambda assigns it through FirstOrDefault. Then I place the hero 15 units away along x and wait up to 600 frames for taken.GetSimpleDistance(Character.gameObject) to drop below 6. Placing the hero is better than walking him, because the follow behaviour has to close the gap on its own. The 15-unit jump is far enough that being within 6 only happens if the pet moved.

One edge case is that a teleport could land the hero somewhere awkward. The outpost area has just been cleared, which probably makes the spot usable, but I still need to confirm that Place handles this. The rest of the test, the far-room trip and the saved-world check, stays as it is, and the comment gets rewritten to cover both the waiting and the following.